ChallengeMenu is hard to read in a few places. Local variables have meaningless names: the popups are called confirmationPopup1, confirmationPopup2 and confirmationPopup3, and the numbers follow no order in the branches. The turn check is held in a bool just called "flag". Other scripts in the project have leftover stray semicolons and comments that point at line numbers. I'd like these names to say what the values are, so the menu code reads clearly. Nothing should change at runtime: the same popups, messages, callbacks and button prefabs as today.

Today ChallengeMenu builds its error and confirmation popups the same way every time. It loads a "ConfirmationPopupOneButton" or "ConfirmationPopupTwoButton" prefab through Resources.Load, instantiates it, casts it to ConfirmationPopup and calls SetupPopup with a message and callbacks. The local that holds the result is called confirmationPopup1 in the connection-failure branch near the top. In the accept-match result handling it is confirmationPopup1, then confirmationPopup3, then confirmationPopup2, in that order down the else-if chain. The numbers tell the reader nothing, and their order suggests a sequence or relationship that does not exist. Each popup is used once, right after it is created, and then dropped.

In the match list builder, AmpUtils.IsMyTurn(match) goes into a bool named flag. That bool picks between "ChallengeMatchButton_YourTurn" and "ChallengeMatchButton_TheirTurn". Later it decides whether _badgeCount goes up and whether the button joins gameObjects. Calling it flag means the reader has to look back to the assignment each time to see what the condition is.

My plan is just to rename: every popup local becomes confirmationPopup and flag becomes isMyTurn. I considered names tied to each case, such as an insufficient-coins popup name. But each variable lives for only two statements, and the message string right beside it already says what the popup is for, so one plain name is clearer and more consistent. I don't want a helper that wraps the instantiate-and-setup pattern either. That would change structure in what is meant to be a naming-only pass, and the one-button and two-button calls take different arguments.

The main point to check is C# scoping. A local cannot reuse a name that is declared in an enclosing scope of the same method. The three popup declarations in the accept-match handling sit in sibling blocks of one if/else-if/else chain, so they can share a name. The callback around them must not already declare a confirmationPopup, and no lambda or delegate parameter in that area may use the name. The anonymous delegates passed to SetupPopup take no parameters and do not reference the local, so the rename does not touch what they capture. The connection-failure popup is in a separate method, in its own else block, so it does not clash. For isMyTurn, the loop body must not have another local by that name, and nothing in that method should already be using it.

Alongside this, the same tidy-up covers a few other scripts. Double semicolons are trimmed in PathRevealPowerUp, StarTracker, BonusGameState and TrekSummaryTracker. Comments in ScoreCalculationState that cited line numbers now name the code they point to: StateBeginImpl and DoWeightBonus. Line numbers drift with every edit, and a method name stays right. None of these touch logic.

Since nothing should change in behaviour, checking is mostly about the project compiling cleanly and the flows acting as before. Force a connection failure and the retry/cancel popup should appear with the same text. Each accept-match failure branch should show its own message: generic failure, insufficient coins without store support, and the buy-coins offer. After dismissing, _isPopupShowing should be reset and the matches fetched again. In the match list, my-turn matches should still use the YourTurn prefab and still raise the badge count.